In GUIBuildingList, the loop that refreshes the room list tracks the last visible entry and its index under the names requiredSprite and requiredIndex. These names are misleading: the value is a list entry, not a sprite, and nothing about it is "required". It should be renamed so readers see it is the last displayed entry used to place the bottom sprite and set the scroll limit. Behaviour must stay exactly the same.

As the loop walks entryArray, each entry that gets shown overwrites the two tracked variables. After the loop they hold the last shown entry and its index. The code then moves bottomSprite to 238 units below that entry's local y, sets _maximumLocalPosition to the index times 200, and hides emptyEntry. If no entry was shown, the null check sends it to the else branch. The names requiredSprite and requiredIndex describe none of this. I am renaming them to lastEntry and lastIndex, which matches what they really hold and is close to lastShowingEntry in GUIObjectivesList, which is being cleaned up the same way.

This is a pure rename inside one method. The null check, the 238 offset, the factor of 200 and the empty-entry handling stay exactly as they are. No other code can refer to these locals, so nothing else has to change. I am not pulling out a shared helper with the objectives list, because the two use different bottom offsets. A test could check that the bottom sprite position and the maximum scroll are unchanged for an empty room list and for a non-empty one.